The ModelFitOptimization form will not compile. Its code is spread across several source files, and those files each declare many of the same fields and controls: ignoreedits, chkBxShowpHonXaxis, txtBxStartpe, curveSetLCerror_ResultsData, titrationList, speciationgridpHIf, ionicStrength and others. The main declaration also is not marked partial. ControlCenter has the same problem. The goal is for each form to build with every field declared once. The form's runtime behaviour, including default values and shared static lists, must stay as it is today, so that work on the pieces of this form can continue.

In this file, the ModelFitOptimization partial opens with a long block of state. It holds several bool flags (ignoreedits, ignoreedits2, gasVolumeIsInfinite, useOriginalEntryAspe), the pe/pH diagram controls, the solids and gases grid and graph fields, the global Ymax/Ymin values, and the curve-set ArrayLists. Many of these names also appear in the other partial files of the same class. chkBxShowpHonXaxis, txtBxStartpe, txtBxEndpe, txtboxfinalpeincrements and txtBxpe_reset are each declared twice. curveSetLCerror_ResultsData and its siblings are declared in two places, and ignoreedits appears in three. The main file declares the class without partial, so the compiler sees conflicting class definitions, and member names repeat across the pieces.

Renaming the duplicates would be wrong, because they refer to the same controls and the same state. Picking one piece to keep its copies is fragile while the declarations are scattered. I want every field of the class declared in one place only, and I want the main declaration marked partial. This file should then hold only its event handlers and logic. The other ModelFitOptimization pieces get the same cleanup. ControlCenter needs its static per-set lists, such as currentSetNumber and concDataListAll, declared once, and its class declaration made partial as well.

The initializers need care. Some copies carry values and others do not. titrationList and speciationgridpHIf are initialized to new ArrayList() in one piece and left bare in another. lastgriddrawnoption, zgAqueousResultsList and the currentStartpHrowlist and currentEndpHrowlist lists are created inline. The single surviving declaration has to keep those initializers, or code that currently finds a ready list will hit a null. The false and 0 initializers are defaults, so dropping them changes nothing. I also need to keep the internal static members static and internal, since other forms probably reach into them. This file writes Label with its full System.Windows.Forms name, which is worth keeping wherever the labels end up, in case the short name is ambiguous there. Some methods the form still calls are not written yet and will need at least empty bodies for the build to link.

The main check is that the project compiles with no duplicate-member or missing-partial errors. Beyond that, a test should create the form and assert that the static lists, such as titrationList and speciationgridpHIf, are non-null before anything fills them. It should also confirm that the bool flags start out false, as they do now.